Several injected fields and constructor parameters in the data-remote service and its sibling services have inconsistent names. One is a misspelled "_deviceStatusespository", one is PascalCase "_GridRepository", and elsewhere repositories are called "…Service" or parameters start with an underscore. These names mislead readers about what each dependency is. Please make all of them follow the usual camelCase "…Repository" convention. Behaviour must not change.

In DataRemoteService the constructor takes an IRepository<Grid, Guid> named GridRepository and stores it in _GridRepository. It also takes an IRepository<DeviceStatus, Guid> named deviceStatusespository, stored in _deviceStatusespository. The first breaks the camelCase rule for private fields and parameters, and the second drops "Re" from "Repository". I want _gridRepository/gridRepository and _deviceStatusesRepository/deviceStatusesRepository. These are plain renames. Dependency injection resolves by type, not by parameter name, so registration is unaffected. The risk is that any method body in this file that still refers to the old field names fails to compile, so I need to update every such use further down the class as well.

The same cleanup applies in the sibling services. Repositories named "…Service", such as _deviceGroupStatusesService and _bIMBindingAssetsService, become "…Repository". Parameters like Repository, _options and CurrentUnitOfWork become repository, options and unitOfWorkManager. Renaming the fields instead of adding aliases keeps a single name per dependency. No new test is needed beyond a successful build, though I should grep for leftover old names, including any named-argument call sites or reflection that might use them.